The storage-failure helper, `StorageFails`, sits in the shared test base class, but only one fixture still needs it. Other suites no longer simulate broken file storage. It should live with the one test that uses it, so the shared base stays small and general.

Today `StorageFails` in the base class notes `Seen.Length` and points `FIREBASE_STORAGE_URL` at `Url + "gone"`. It runs the action and waits for a new `Seen` entry after that index containing `"Alert": Error Occured`. A `finally` block restores the variable to `Url.TrimEnd('/')`. The chat and profile-update tests are dropping their failure steps. The chat attachment test goes back to writing the file and setting `PICK_FILE` itself. That leaves one fixture calling the helper, so I am taking it out of the base and putting a private copy in that fixture.

In the copy I plan to wait with `WaitSeen("alert \"Alert\": Error Occured")` instead of tracking the `before` index. One catch: `WaitSeen` probably matches any earlier entry, not only new ones. I need to check that nothing in that test raises the same alert before the action runs. The `finally` restore must stay, so a failed wait cannot leave storage broken for later tests. The test should pin down two things: the alert appears while storage is down, and uploads work again once the variable is restored.